The configured devices list should paint steadily while its contents change. To get that, the screen needs to turn on OwnerDraw for it. But an owner-drawn list view with no drawing code shows blank headers and rows. The list must still look and behave exactly as it does today.

EnhancedListView only sets DoubleBuffered in its constructor. It leaves all painting to the native control. The screen is going to set OwnerDraw on ConfiguredDevicesListView in its designer code, probably to get smoother Details-view repaints. Once OwnerDraw is true, ListView raises DrawColumnHeader, DrawItem and DrawSubItem and expects someone to draw. If nothing sets DrawDefault, the headers and cells come out empty.

I could wire event handlers on that one screen. Putting the default in the control is better, because every screen that turns on OwnerDraw then works without extra code. I'll override OnDrawColumnHeader, OnDrawItem and OnDrawSubItem to set DrawDefault to true before calling base. That way any subscriber still sees the event and can set DrawDefault back to false and paint the item itself.

A test should set OwnerDraw to true in Details view and check that header text, item and subitem text, and selection (HideSelection is false) still render. It should also check that a handler that clears DrawDefault gets control of the drawing.